Refreshing the routing rules downloads each geo data file straight over the copy already on disk. If the connection drops partway, or the server sends fewer bytes than it promised, the refresh fails and the local file is left truncated. The last good copy is gone, and routing that depends on that file breaks until a later refresh gets all the way through. A failed or interrupted refresh should leave every existing routing file exactly as it was. A file should only be replaced once its new contents have been downloaded in full.

Right now the refresh method runs through eight geo data entries: GeoIp, GeoSite, GeoSiteCN, GeoSitePrivate, GeoIpCN, GeoIpPrivate, GeoSiteAds and GeoSiteGoogle. For each one it opens a stream from the entry's Url with a 10-second cancellation token. It then opens a FileStream on GetFilePath() with FileMode.Create, copies the stream into it and flushes. After all eight are done it logs "Refreshed routing files" and returns true. The trouble is FileMode.Create: it truncates the existing file as soon as the stream is opened, before any bytes have been copied. If CopyToAsync then throws, the old file is already destroyed and only a fragment remains. The server might close the socket early or send less than its Content-Length.

The fix I want is to write each download next to its target, at GetFilePath() plus ".tmp". I let both using blocks dispose, so the file handle is closed. Only then do I move the temp file over the real path with File.Move and overwrite set to true. If the copy throws, control never reaches the move, and the real file keeps its previous contents. I could instead download into a MemoryStream and write it out afterwards. That keeps whole files in memory, though, and still leaves a window where the write itself is interrupted. A rename at the end is simpler and matches how the code is already laid out, one block per file. I keep the eight blocks as they are rather than folding them into a loop, so the change stays small and easy to review.

Some edge cases. The move has to come after the await using scopes close. Otherwise the FileStream still holds the temp file open, and on Windows the move would fail. A failed download leaves a stray ".tmp" file behind. That does no harm, because the next attempt opens it with FileMode.Create and truncates it. Deleting it on failure would be tidier, and I'll consider that. The guarantee covers each file, not the whole set. If the third file fails, the first two have already been replaced with new versions and the rest stay old. That is still far better than a half-written file. Any exception handling around this sequence presumably still reports failure the same way, but I should confirm that it catches IO exceptions from the move as well as network errors.

I also need to check whether anything else scans the data directory or counts files in it, since a leftover ".tmp" could confuse that. I need to check whether the core process reads these files while a refresh is running, too. The overwriting File.Move is the .NET Core overload, and the project probably targets a runtime that has it, but that's worth checking.

The test should reproduce exactly the failure the user hits. After the existing successful refresh, where every file is 16 bytes, I point the first file's Url at a local TcpListener on a loopback port. That listener reads the request and answers with a 200 status and Content-Length 1000, but sends only a short body and then closes. This needs files[0].Url to be settable, and the test file needs System.Net.Sockets. I then trigger OnRefreshRoutingRules again and stop the listener. The assertion is that the first file's length is still 16. That pins down the point that a broken download never touches the existing file. With the current code the file would be truncated and hold only the partial body.

I'll leave the success path alone: the message, the debug log and the returned value stay the same. Existing tests that check for the success message and the 16-byte files should keep passing without changes.